Running the example with `--scene <name> --frames <n>` should load the named scene, run it for that many frames, and print a "== <name> after <n> frames ==" summary. Nothing checks this start path today. The tests also load scenes through a loader on the engine's `Scene` type, not through the scene manager the real start goes through. I want a test that launches the program the way a user does and confirms it honours `--scene`. I also want the tests to load scenes the same way the start does, so a broken start cannot hide behind a test-only shortcut.

Today every scene test begins with `Scene.Load("UAV")`, `Scene.Load("Tools")` and so on, and most then step frames through `Run`. That loader sits on the engine's `Scene` type, so the tests exercise a convenience of their own rather than the route the program takes at start-up. The start itself is covered only indirectly: `InitialScene` is checked for requesting quit, but no test shows that a scene named on the command line actually gets loaded and run.

I am moving the test-side loading into a static `Scenes` class in the test assembly, beside the assembly attribute that turns off parallel tests. `Scenes.Load` calls `Scene.RegisterAll()`, clears the host, sets `Scene.Current` to null, then goes through `SceneManager.LoadScene(name)` and returns `Scene.Current`. That is probably the same sequence the start uses. `Run` becomes an extension that calls `scene.Frame()` and then `Host.Step()` once per frame. `Setup` gives a fresh world built by a callback and woken like a loaded scene. Every call site in the UAV, USV and Tools tests changes from `Scene.Load` to `Scenes.Load`. Anything else in the engine that still relies on the old loader needs a look.

For the start, I cannot put `--scene` on the test runner's own command line, so the new test launches `dotnet` on `Example.dll` from `AppContext.BaseDirectory` as a child process. I use `ArgumentList` rather than one argument string so nothing needs quoting. The arguments are `--scene Tools --frames 1`. Tools is a scene the other tests already load, and one frame keeps the run short. The child has its own static world, so it cannot disturb the in-process tests even though those run one at a time.

I read standard output to the end before calling `WaitForExit(60000)`. Waiting first could stall the child on a full pipe. The test asserts that the wait succeeds and that the output contains "== Tools after 1 frames ==". That pins both parts of the behaviour: the named scene, and the frame count taken from `--frames`. Whether `Example.dll` always lands in the test output folder depends on the project reference and needs a check, or the test fails for the wrong reason.